While one browser page keeps its WebSocket open to the local service, other clients get stuck: the server waits on that socket before it accepts the next connection. So plain HTTP requests such as the status, info, mac, printers and not-found routes hang until the page closes. The service should keep answering other clients while a WebSocket stays open. The tests should prove this with an idle connection held open, and a test should fail rather than hang forever if it does not.

In the server's accept loop, an accepted WebSocket is added to clients and then HandleClient(socket) is awaited before the loop goes on. A page that never closes its socket therefore blocks every later request. The fix there is to start HandleClient without awaiting it, so the loop returns to accepting at once. The test helper also needs work. Today AskAsync does the TLS open, the upgrade handshake, the Sec-WebSocket-Accept check and the message exchange all in one method, and it closes at the end, which matches the old one-client-at-a-time model. I'll split the handshake into a public Connect that returns the WebSocket built by WebSocketProtocol.CreateFromStream. AskAsync then becomes Connect plus the send/receive loop. That lets a test hold a socket open while it does other things, without copying the handshake code.

If the server regresses, a blocking read would hang the test run with no end. So OpenTls gets a TcpClient with a ReceiveTimeout of 10000 instead of an unconfigured one. A stalled Get then fails the test instead of blocking. The HTTP test becomes async: it opens an idle socket with Connect, runs the existing GETs and their checks, and then closes the socket with a normal closure. That pins down the behaviour that an open WebSocket does not delay HTTP clients. Other tests that use AskAsync should keep working unchanged.